When the site runs with its program folder under "Program Files (x86)", stopping a scheduled maintenance task does not reliably take its objects out of maintenance mode. Stopping a task should report success and end maintenance mode for its objects whichever program folder is in use, so that stopped servers go back to being monitored.

ModifyScheduleMM with "Stop" is supposed to end a schedule's maintenance and report "Stopped Successfully". The stop path probably builds a path from the programfiles environment variable, and that breaks when the value is "C:\Program Files (x86)", likely from the spaces or parentheses, or from an assumption about the folder name. I still need to confirm where the value is read. The fix belongs where the path is built, so it handles any folder name, rather than special-casing the x86 folder.

The test has to pin down the whole effect, not just the message. It sets programfiles to the x86 folder, schedules maintenance for lnx02 with the job name "x86 job", and puts lnx02 into instant maintenance for 30 minutes. It then stops "x86 job - Maintenance Mode" and asserts both the success message and that lnx02's InMaintenanceMode is false. The variable is reset to "C:\Program Files" in a finally block so other tests are not affected.